In the person edit dialog, typing something that isn't a whole number into the house number or post code box and pressing OK crashes the dialog instead of telling the user what is wrong. A rejected attempt, such as an empty name, also still leaves the other fields already changed on the person. Bad numbers should produce a readable message alongside the other validation messages. The person should change only when everything is valid, so a failed OK leaves the record exactly as it was.

Right now buttonOk_Click writes into person field by field as each check passes. Name and Surname are copied when non-empty. BankAccount, TaxId and Street are copied unconditionally. NR and PostCode go through int.Parse whenever their boxes are non-empty. So text like "12a" throws a FormatException out of the click handler, and an empty surname still leaves the new name and the address fields on person, even though the error path keeps the dialog from closing.

I'll split the handler into a check phase and a write phase. In the check phase, the empty-name and empty-surname checks stay as they are. NR and PostCode go through int.TryParse into locals, and each failure adds its own message, "Číslo popisné musí být celé číslo" or "PSČ musí být celé číslo". Those locals start from person.NR and person.PostCode, so an empty box keeps the current value, as before. TryParse also rejects numbers too large for an int, which int.Parse would have thrown on. Only in the else branch, just before Close(), do I assign all seven fields. Validating into locals and committing once is simpler than trying to undo partial writes. It also matches what I'm doing in the invoice and item edit dialogs, where the doc comments now say a rejected attempt leaves the object as it was. It uses the same Czech wording for the numeric messages as the other person dialog.

A test should check four things. Non-numeric NR or PostCode gives the message and no exception. An empty surname together with a changed name, street and valid numbers leaves every person field untouched. Empty NR and PostCode keep the existing values. A fully valid form writes all fields and closes.